Resetting the user predictor does not fully forget what was typed. Text entered after the last save but before the reset can still be written to the user texts file by the next save, even though the reset is supposed to wipe the user's data. After a reset, a later save should write nothing from before the reset. Separately, the save/load round-trip test for the user model is fragile. It should check word order, unigram counts, bigram sums and trigram suffix frequencies in a direct way.

The existing reset test types "le zorglub " and saves, then resets and checks that the prediction is empty, the texts file is empty and the user FreqLM has no unigrams. It never types anything between the save and the reset, so it misses text still held in memory. Some pending buffer of typed-but-unsaved text probably survives ResetUserPredictor. A later SaveUserPredictor would then flush it into Files.Texts and bring back words the user asked to erase. I will make the reset clear that pending state too; the exact field needs a look in the predictor. I will extend the test to type "le zoulou " before the reset, save again afterward and assert that "zoulou" is not in the texts file.

For UserModelSurvivesSaveAndLoad, the current order check sorts GetSortedItems by IndexOf. That is roundabout. It only tests that IndexOf agrees with itself, not the real storage order. I will compare Unigrams.Items.Take(GetCount) directly against {"le", "chat", "dort", "mange"}, which pins the insertion order. The unused FreqLM built on Files.User at the top of the test does nothing and may touch the file before UP writes it, so it goes.

The trigram check that GetID(IndexOf(id)) equals id is also circular. Asserting that GetFreq for "mange" after "le chat" is 1 shows that frequencies survive SaveBin and the reload. I keep the unigram count of 2 for "chat", the bigram suffix sum of 2 after "le" and the trigram SuffixFreqSum of 2, so the test covers counts at each n-gram level. An edge case to keep in mind is that Items may hold more slots than GetCount, which is why the Take is needed.